After a scenario is opened while the current folder is somewhere else, Results › StateCU Model Log File fails to show the log, even though the log sits next to the scenario. The log should open whenever the scenario is loaded, whatever the current folder is.

In this module, input names such as ccufile and strucgis are already treated as full paths when the second character is ':' or the first is '/'. Any other name is resolved against datapath (or gispath). The comments only mention the drive letter, so I am correcting them to describe the '/' case too. The code here is fine. The real problem is in initfm: it checks logfile exactly as stored and never joins it to datapath. A bare log name therefore resolves against the process's current folder. frmFortranLog already uses the drive-or-slash rule when it opens the log, so the existence check disagrees with the viewer.

I will make initfm follow the same rule. A name with ':' second or '/' first is used as given, and anything else gets datapath prepended. That makes all three places consistent, which is better than inventing a separate resolution just for the log. One thing to check is that initfm prepends datapath with no backslash, whereas the other places add one only when datapath lacks it. Probably datapath already ends in a separator, but I should confirm. The test should reopen the scenario, click mnuToolsLog, expect no message boxes, and find the kpm line in the viewer text.